Several small faults in the ride manager need fixing together. In the adjust panel the accept and cancel buttons show each other's icons. When the chosen store is missing from the scene, the app returns to the host activity but still goes on building the scene. If no NavMesh point lies near the navigator, the app freezes. Restarting the route while paused resumes time but leaves the manager thinking it is still paused. The "_2" store sign sizes its bubble without counting the place id, so its label overflows. Each should behave as intended.

The icon setup assigns `icono_aceptar` to `btn_cancelar_ajuste_img` and `icono_cancelar` to `btn_aceptar_ajuste_img`. That is a plain swap. The names say which sprite belongs where, so I pair each button image with its own icon. A test in the ride tests should pin this down by reading the sprite name on each image after the route starts. It expects "ico_aceptar" on the accept image and "ico_cancelar" on the cancel image, and then clicks accept as before.

In the store lookup, `GameObject.Find` on the place id returns null when the store is absent. The code logs, calls `Exit()`, and then falls through: the existing comment says execution still goes on into `Start_Construct`. Exit hands control back to the host activity, but it does not stop the rest of this method. So construction runs against a scene with no target store, which probably ends in null references or half-built state. The least invasive fix is to return right after `Exit()`. I will reword the comment so it says the method no longer continues.

The NavMesh block is worse. It loops `NavMesh.SamplePosition` with the same position, the same radius of 100 and `AllAreas`, until it succeeds. Nothing changes between tries, so it either succeeds on the first pass or spins forever and hangs the main thread. Raising the radius inside the loop would hide the freeze and still leave no upper bound. I make one attempt instead and move the navigator only when a point is found. If none is found it stays put, and this path probably runs again on a later frame and tries again. The agent off/on toggle that follows still runs either way. I should check that the toggle does no harm when the transform has not moved.

The restart routine sets `Time.timeScale = 1` first, so a restart made while paused resumes play. Its comment says the pause icon is reset further down to match. The `pause` flag itself is never cleared, though. Time runs while the manager still believes it is paused, and the next press of the pause control probably acts backwards. Clearing `pause` next to the time scale keeps the flag, the time scale and the icon in agreement.

For the store signs, the first variant computes the bubble width from the subsidiary name length plus the place id length plus 5, times 0.043. The "_2" variant builds the same label, place id, a space and then the name, but it leaves the id out of its width. Long ids then spill past the bubble. I give it the same formula, so both signs size identically for identical text. The comment on the first variant now says the "_2" sign takes the same width, instead of noting the mismatch. Both formulas still ignore the space in the label; the constant 5 presumably absorbs it.

Edge cases are limited. A null or empty place id would already break the first sign, so the second sign gains no new risk from it. Beyond the icon assertions, a test of the missing-store path could check that `Start_Construct` does not run, and a test with no NavMesh nearby could check that the frame returns. Both are worth adding if the test harness allows it.